When a user picks a skin tone for an existing child in the skin-tone picker and saves, the choice is never sent to the server. Only the name, birth date and pregnancy flags go out. The chosen skin tone should be saved with the family profile so that it persists.

In SelectSkinToneViewModel the save path calls clubAppSettings.UpdateFamilyProfile with the child's profile id, name, birth date, a description, pregnancyMode and isArchived. A comment there says outright that the selected skin tone is not passed. The cause is the API itself: UpdateFamilyProfile and its request have no skin tone to carry. So I am adding an optional trailing SkinTone? parameter, defaulting to null, to the interface and to the implementation. The request gets a matching nullable property. Existing callers keep working, and a null means "don't send", so other screens won't overwrite a tone they know nothing about.

Here I pass Options.FirstOrDefault(o => o.IsSelected)?.SkinTone. If nothing is selected, that yields null and the tone is simply left out. PregnancyViewModel needs the same treatment on both its edit call and its AddChildRequest, so AddChildRequest gets a SkinTone field too. Tests should check that a chosen tone lands on the saved child and is still selected after reopening the edit screen.